The cmdlets in the PolicyServiceInsertionApi namespace do not build. Their CreateApiProxy and CallApiProxy overrides name the proxy type in a way the compiler takes to mean the namespace, not the class. The policy service insertion cmdlets need to compile again and keep their current behavior.

These cmdlets live in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. The proxy class they wrap is LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. In this file, CreateApiProxy returns the bare name PolicyServiceInsertionApi, and CallApiProxy takes it as the parameter type. Name lookup probably reaches the enclosing namespace segment with that name first, so the compiler reports a namespace used as a type. The constructor call already writes the full LorvaRio path, which is why the body is fine and only the signatures fail.

My fix is to spell the type as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in both signatures. The global:: prefix also avoids a clash if some LorvaRio segment ever appears under EvteTo.Sdk. I don't want to rename the namespace, because that would change the public type names of every cmdlet. A using alias would be another per-file edit with the same effect, and it is less explicit. The overrides must still match the base class's generic parameter. The same edit is needed in every sibling cmdlet in this namespace. The check that matters is that the whole project compiles. Behavior should stay the same: PatchRedirectionPolicy still receives domain first, then policy, then the transformed body, and it still yields no output.